In the Leaves1 screen and the attendance screens, the grid-navigation helpers have cryptic abbreviated names such as FEC, ILC and IsLC. These names say nothing about what the helpers do, so the keyboard and new-row logic around them is hard to read and review. Rename them to descriptive names that state their purpose, with no change in behaviour.

In this Leaves1 code-behind, FEC scans dgItems.Columns from index 0. It returns the index of the first column that is not IsReadOnly and whose Visibility is Visible, and probably -1 when none qualifies. It is called in three places: after adding a row inside a Background-priority dispatcher callback, when moving to the next row, and when jumping to the last item after focusing the grid. Each caller checks for a result of zero or more before setting CurrentCell. The name FEC hides all of this, and the sibling attendance screens use the same cryptic style, with ILC and IsLC for their "is this the last editable column" checks.

I'm renaming FEC to FirstEditableColumn here and at its three call sites, leaving the body and the callers' checks untouched. The sibling screens get the same name, so the pattern reads the same everywhere. Where those screens have a last-column helper, I'm renaming it to IsLastEditableColumn. I considered pulling the helper into a shared base class or extension, since it is duplicated, but that is a bigger structural change. A pure rename keeps the risk near zero. Because the method is private, only this class can reference it, so the compiler will catch any call site I miss. No behaviour should change: an existing navigation test, or a manual check that a new row opens its first editable visible cell for editing, is enough to confirm it.